When the file service starts, it creates the native device file service pool, but nothing listens to that pool's events. Progress, job start and end, name changes and attribute changes never reach the jobs the service tracks. Callers of a file job therefore see no progress or status. Those events should flow through to the matching job.

Today the FileService_ constructor creates the dispatcher once and, once per process, the pool, by assigning a new DevFileServicePoolClass directly to DevFileServiceWrapper._devFileServicePool. It subscribes nothing. DevFileServiceWrapper already has handlers meant to route pool events to the job stored in _jobs under the pool's job ID. They are never wired up, so a job like FileJob_ never raises ProgressChanged. I'll have the constructor call a static DevFileServiceWrapper.CreatePool(). That method creates the pool and subscribes NameChanged, AttributeChanged, ProgressChanged, JobStart and JobEnd. Wiring this in the wrapper keeps the handlers next to the field they serve. Some wrapper handlers don't match the pool's event shapes. Listed and Created expect metadata, Deleted expects a file info, and there is no metadata event, so those four stay unsubscribed. The null check still guards against creating the pool twice.

A test should construct FileService_ and put a FileJob_ into _jobs under an ID. It should then raise the pool's ProgressChanged with a fake IJob carrying that ID and a progress value, and assert that the job reports that value.